When the current picture is saved to cb.png in the temp folder, the code first forces it into a Bitmap. That step is needless and would fail if the picture box ever held a non-bitmap image. Saving should simply work for whatever image is displayed.

Right now the block casts pictureBox1.Image to Bitmap, stores it in Img1, and calls Save with a path under Path.GetTempPath() and the PNG format. The saved file then becomes ofd.FileName, so DrawImg and DrawText1 redraw from it. Save is defined on Image itself, so neither the cast nor the local variable is needed. The cast also adds a failure that has nothing to do with saving: if the displayed image were a Metafile, or any other Image that is not a Bitmap, it would throw InvalidCastException. I'll call Save directly on pictureBox1.Image and leave the path, format and later redraw calls alone.

A null Image still throws either way, so this change does not alter that case. Img1 appears nowhere else in this block. A test should check that cb.png is still written as a PNG and that the redraw from it looks the same as before.